The UnitGroupOrigin enum now uses PascalCase member names (Iso, Us, Uni) and no longer has ISO, US and UNI. The V202 origin translators still reference the old all-caps names, so the project no longer builds. They need to follow the renamed members while mapping exactly as before.

This translator switches between UnitGroupOrigin and OriginType in both directions. Each direction has three case labels and throws CommunicationTranslatorException(NotDefined) for anything else. It still names UnitGroupOrigin.ISO, US and UNI, which the enum no longer has. Some sibling translators have already moved Iso and Uni to the new spelling and only trip on US. This one uses all three old names, so every reference has to change. I keep the existing comment's intent: matching stays by case label, so I rename the labels and add no name-based parsing or integer casting.

OriginType keeps its own spellings (Iso, US, Uni), so its side stays as it is. The default branches still throw. Other translators and callers that use the old UnitGroupOrigin members probably still need a look. A round-trip test should check that Iso, Us and Uni map to OriginType.Iso, US and Uni and back. It should also check that an undefined value throws in each direction.